Several test classes each carry their own private helper that creates a fresh temporary directory. The copies differ only in the name prefix ("cysator-test-" in some, "cysator-jobs-" in others), so the same logic is repeated across the test project. I want one shared way for tests to get an isolated temporary directory, so they stay consistent and any later change to how test directories are made happens in one place.

Right now KnrAndContributionTests, AccountAndSharedLibraryTests, EstimateJobsTests and CatalogAndToolJobsTests each declare a private static TempDir(). Each one combines Path.GetTempPath() with a prefix and a Guid formatted "N", calls Directory.CreateDirectory, and returns FullName. The tests then use the result as a store root, such as FileUserContributionStore, FileSystemPriceListStore or LicenseCacheStore, or join a file name onto it, such as "knr-library.json" or "documents". Only the prefix differs between copies. Probably more test classes have the same helper, so I need to search the project for every TempDir before I remove it.

I'll move this into one static helper, TestDirectory.Create(), in the test project. Every call site uses it, and the private copies go away. I'm choosing a plain static call over a disposable fixture because the tests call TempDir() inline in expressions and inside other static helpers such as Open and QuarterWithPrices. A static call keeps those lines almost the same. The helper still has to return a new, already-created, absolute directory on every call, since tests like the "documents" root and the unreadable-library case write files there right away and must not collide with each other. The behaviour of the tests stays the same, so running the existing suite is the check.